The list draw adapters decide between their wide and narrow layouts by checking the form manager's screen mode. They do not check it the same way. Most compare against a screen mode type nested inside the form manager, while at least one uses a separate, shared screen mode type. The leaderboard score list is one of the adapters using the nested type. All adapters should test one shared screen mode, with the wide layout tied to landscape. That way each list picks its layout the same way, and new lists, such as the upcoming achievements list, follow one convention.

The leaderboard score adapter checks `m_FormManager.ScreenMode == NorroNexFormManager.NorroNexScreenMode.BIG` in several places. In the constructor it sets `TextLeft` to 125 or 90. In `DrawListItem` it makes these choices:
- It shortens the game name only in BIG mode, keeping the first 16 characters plus "...".
- It cuts the score value at 12 characters in BIG mode and 18 otherwise.
- It places the value at 470 on the first line, or at `TextLeft` about 50 pixels lower.
- It draws the leaderboard icon at 660 or 360.
- It draws the rank at 720 or 410.

Every one of these branches depends on that single comparison against the nested enum.

The problem is that the screen mode exists twice. Another adapter already compares against a top-level `ScreenMode`. The new achievement adapter and the sibling game, score and level adapters are all moving to `ScreenMode.Landscape`. Once the form manager's `ScreenMode` speaks the shared enum, comparisons against `NorroNexScreenMode.BIG` no longer fit. So every check in this file has to become `ScreenMode.Landscape`. I map BIG to Landscape because BIG is the wide layout here: the items sit on one line, with the icon and rank pushed to the right.

I could add a helper on the form manager, such as a wide-layout flag, and call it everywhere. The other adapters compare against the enum directly, though, and matching them keeps this a mechanical swap that changes no numbers. Every offset, length limit and ternary branch stays as it is. Only the condition's right-hand side changes, so the narrow branch still handles every non-landscape mode. The comments in `DrawListItem` still refer to "BIG mode". They stay accurate in meaning, but I may reword them to say landscape.

Other places need the same treatment. Any remaining user of `NorroNexScreenMode` elsewhere in the project probably needs the same change, and I still need to check whether the nested type can go away entirely.

A test should check both layouts for a score row. In landscape, it should confirm that a game name longer than 16 characters and a value longer than 12 get truncated, and that the icon and rank positions are 660 and 720. In the other mode, it should confirm that a value up to 18 characters is kept whole and that the icon and rank sit at 360 and 410.